The RTSP streaming server misbehaves when several servers run in one process or when things go wrong. A second server configured with larger line or encoder ids than the first one indexes past the shared per-stream tables and throws. When a server fails to start, it still reports itself as running. When a newer viewer connects and older sessions on the same stream are closed, frames can go to the wrong sessions or older sessions are left open. Frames arriving for ids the server was not set up for can also fault it. All of these should be handled cleanly.

Today the shared static tables, s_rtspStreamerProxyCallbackHandlers, s_sessionsReferenceCount and s_sessionDescriptions, are allocated only when they are still null. So whichever server starts first fixes their size at its own maxLineId + 1 by maxEncoderId + 1. A later server with bigger ids then indexes past them. The obvious fix the existing code suggests, reallocating whenever a server starts, is wrong because it would wipe handlers, reference counts and session descriptions that a running server depends on. Instead, under s_rtspStreamerProxyMutex, I reallocate only when a dimension is too small. Each new dimension is the larger of the old size and the new need, so a smaller server never shrinks the tables. Every cell that existed before is copied across and new cells start as null or 0. Because the arrays are replaced rather than grown in place, I still need to check that every other reader of these statics takes the same lock and does not keep a stale array reference across it.

The start path catches the exception and logs "Failed to start rtsp server", but it leaves m_serverRunning and m_running as they were. The rest of the object then behaves as if a listener exists. The catch block should clear both flags so that shutdown and any status checks see the real state.

The frame-distribution loop has an ordering bug. It closes older sessions by index, from 0 up to firstIndex, and then serves sessions at firstIndex through lastIndex. The comment says Close is expected to raise OnClosed, which removes the session from connectSessions. So each close shifts the list while the loop is still indexing into it. That skips sessions that should be closed, and afterwards firstIndex and lastIndex point at the wrong entries, or past the end. I take a copy of the served range with GetRange before closing anything. I also close from a separate copy of the older range, so the loop never walks the list it is changing. Both the RTCP sender-report pass and the data pass then iterate the served copy. The shared byte arrays and the per-session report logic stay as they are.

On ingress, a frame is accepted whenever length is above 4. Its lineId and encoderId are later used to index per-instance arrays such as m_keyFrameRequired and m_nextRtcpSenderReportDueTimes, which are sized for this server. I add upper-bound checks against m_keyFrameRequired's dimensions so that a frame for an id this server was not set up for is dropped like a too-short one. I am assuming the other per-instance arrays share those dimensions, which I should confirm. The check covers only the upper bound.

For edge cases: with a single server, or a second server with equal or smaller ids, no reallocation happens and behaviour is unchanged. If firstIndex is 0, the older range is empty and nothing is closed. If a session closes for some other reason during the pass, the served copy may still hold it, so sending to a closed session must stay harmless; that needs a check in ConnectSession.

Tests should cover the following. Start a small server, register a handler and a reference count, then start one with larger ids; the old entries survive and the new ids are addressable without exceptions. A failed bind leaves both running flags false. With three or more sessions on one stream, all older sessions are closed and only the newest range receives frames and sender reports. A frame whose ids exceed the configured maxima is silently ignored.